The player weapon tests build their own fake weapons by hand. They make a loose bullet GameObject with a hard-coded power, a ZaltebexLightningBolt and a LightningWeapon with fields set by reflection, and invented bolt children. Because of this they never check whether the real ship, the real wingmen and the real Level1 scene deal damage correctly. I want these tests to drive the actual scene instead. They should show that the ship and wingman fire with the power that follows from their saved levels and clear the first wave. They should show that the lightning skill and the lightning-blade wingman hit real enemies. They should also show that lasers and the dead zone treat off-screen enemies correctly.

Right now each test in PlayerWeaponTests sets up its own weapon. The bullet test attaches UbhBullet, a trigger CircleCollider2D and a BulletPlayerValue with power 7 to an empty GameObject. It then checks a BuffterFly's HP sequence 20, 13, 6, -1. The lightning tests create the components by hand and inject shootingTime, waitingTime, numberOfEnemies, the bolt arrays and startPoint through EngineLoop.SetField. The LightningWeapon test also invents topLeft/bottomRight box corners. Because of this the tests mostly exercise my own wiring. They cannot catch a break in how PlayerInit hands power to its aircraft and wingmen, or a mistake in how the scene places the lightning bolt.

The Level1 scene builder is gaining real pieces: a LightningBolt object with its ZaltebexLightningBolt, bolts, StartPoint and an FxBeforeShoot particle system. It also gets ZoneCheckEnemyInScene, four DeadZone strips and extra gimmick turns. The TurnDesign path now stops at y=2 instead of running to -6, so its enemies stay on screen. With all that in place, I can delete the Bolts<T> helper and the hand-built objects. I can find what I need in the scene itself, for example with FindObjectOfType<ZaltebexLightningBolt> or player.RightWingman. Building more elaborate fakes would keep the tests separate from the code paths that actually matter, so I prefer to use the scene.

For firing, I set the ship level with CacheGame.SetSpaceShipLevel(BataFD, 10), select GatlingGun as the left wingman, and give it level 4. I then collect every BulletPlayerValue under UbhObjectPool whose PlayerInitIns is this player; that filter goes into a small BulletsOf helper. I expect all of them to be tagged PlayerBullet. I expect at least one Aircraft bullet with power 10 and one LeftWingman bullet with power 4. Then I tick for up to 600 frames, until currentWave becomes 1. That bound keeps a broken kill path from looping forever. I also check that an EnemyDie clone exists, that TurnDesignGarlato1 has spawned enemies, and that no pooled bullet has flown past y=12. That last check shows the dead zones recycle bullets.

The lightning skill test uses Aside(Open(...)), which probably keeps the player's own fire out of the way. It spawns two spiders near the start point. The third bolt should reach a TurnDesign enemy, which I look up through Destination instead of assuming a "far" object. That enemy's HP should drop to 19, while the spiders keep 30. FxBeforeShoot should be active, and after a second no bolt children should remain. That last check assumes the bolts now live as children and are cleaned up, which needs a check against ZaltebexLightningBolt.

For the blade, I select LightningBlade as the right wingman. I tick one frame so the wingman has a position, then spawn spiders 2 units above it. At 4 s I expect no bolts. At about 4.6 s I expect bolts whose Destination and tracker EndTarget are exactly the two spiders, in order. The blade also must not produce any RightWingman bullets, which BulletsOf lets me assert.

Finally, a new test covers lasers. At x=2 LaserOnOnLaserHitTriggeredEnemy leaves the spider unhurt, so I read 30. At x=4.5, outside the 6-wide check zone, a second hit leaves HP unchanged and the spider is not removed. At x=7.5, inside the right dead-zone strip, one tick should remove it without any damage.